The test files still label their sections and summaries with work-item numbers such as "Jobs 18-20", "job 8" or "Issue 12". These numbers mean nothing to someone reading the tests now and will drift as the code changes. Each summary and section comment should describe only what it covers, like "weekly challenge", "Facebook" or "Google Play", with no tracking numbers.

In SocialTests, the class summary opens with "Jobs 18-20", and each section divider carries a job number: "job 18: weekly challenge", "job 19: Facebook" and "job 20: Google Play". The comment above the Survival scene string also ends a clause with "(job 8)", pointing the reader to another test class's section. These are leftovers from however the work was split up. They add no information about behaviour, and a cross-reference like "(job 8)" leaves the reader hunting for something that is labelled differently elsewhere. The same pattern runs through the other test classes: the online match, survival, store and progress, the AI match and startup/menu. So I am cleaning them all together to keep the style consistent.

I am keeping the descriptive words and dropping only the number prefix. I am not rewording or renaming anything, because the wording already says what each block tests. In the Survival comment I am simply removing the parenthetical and leaving "the run's own systems stay off" as written. Only comments change, and no test names, scene scripts or assertions are touched, so there is no behaviour to pin down. The one check is that the suite still builds and every test passes unchanged.